Test method names across the ZALTEREN test suite carry prefixes like J1_, J2_, J7_ and J14_. They are tied to an external numbering that the code does not explain, so they add noise to test output. The names should describe only the behaviour under test.

In LoginTests, the login, wrong-password and idle-timer tests are named with J1_ and J2_ prefixes. Sibling test classes use the same scheme, running up to J16_ for the serial-number test. Those numbers probably group the tests by some journey list. Nothing in the code defines that list, and the rest of each name already says what the test checks, such as LogIn_WrongPasswordIsRefused. Dropping the prefix leaves a readable Feature_Behaviour name.

I'm only renaming and leaving the bodies alone, so each test keeps its setup, its AddUser calls and its assertions. I could keep the grouping with xUnit traits instead, but nothing appears to rely on the numbers, so plain removal is simpler. Any filters or CI scripts that select tests by a J-prefix would still need a look. I should also check that no two classes end up with colliding method names after the strip, although xUnit qualifies names by class anyway. No new test is needed. The existing ones should still be discovered and pass unchanged.